The Zahlenmodul and the audit-report screens have no stable identifiers for a number of balance-sheet and P&L nodes. These include the Bilanz root, the Bilanzsumme, Umlaufvermögen, Forderungen, Steuern, Finanzergebnis, the various "davon" notes, some general expense groups and a few report pages. They also have none for the two user-defined Zahlenmodul reports. Any code that needs these nodes has to repeat raw GUID literals. Each node should have one shared, named identifier in the interface constants, so every caller resolves it to the same value and no node is mistaken for another.

The constants class in GarlaLio.Interface.Constants is a long, roughly alphabetical list of static readonly Guid fields. Other code uses them to refer to fixed tree nodes, pages and folders: balance-sheet items like Eigenkapital and Sachanlagen, GuV lines like PersonalAufwand and Umsatzerloese, and workflow pages like StandDerArbeiten. Several nodes the number module now has to address have no field. Among them are the Bilanz root, Bilanzsumme, Umlaufvermoegen, Forderungen, a generic Steuern, Finanzergebnis, the whole family of "davon" annotation nodes, and pages such as a Musterbericht and a final audit completion step. Without fields, callers would have to paste GUID strings, and those copies drift.

The fix is simply to declare each missing identifier once, next to its alphabetical neighbours, so the list stays scannable. I am writing the new values in lowercase. The class already documents that Guid parsing ignores case, so the casing mix with older uppercase entries has no effect on equality. What does matter is that no new value repeats an existing one by accident. I need to check each against the rest of the class and against the nested class, which also gains two tax result ids. A duplicated value there would make two different nodes look alike.

Some names sit very close to existing ones. RechnungsabgrenzungsPosten differs from RechnungsAbgrenzungsPostenAktiv by more than case. Still, a reader can confuse it with the nearby active and passive variants. The same goes for the new Sonderposten, which sits beside SonderpostenBilanz. JahresueberschussFehlbetragGuV1 is an unclear name next to JahresueberschussFehlbetragGuV. I am keeping it because I want a distinct field for a distinct node, but the purpose of the suffix should be written down somewhere for whoever reads it later. The "davon" group uses a shared DavonVermerke prefix so the entries sort together.

The two user-defined report ids are different. I am declaring them as strings and not as Guid fields. The code that consumes them probably compares or stores them as text keys. Keeping the exact lowercase string avoids relying on Guid.ToString formatting at each call site. The alternative the class suggests, another Guid plus conversion, would work. But it adds a conversion at every use for no gain. The "Text" suffix marks that these two are strings.

Other files also need attention. Several migrations call AddTable with a bare null as the second argument. With the updated references that call is probably ambiguous between overloads. Casting to (string)null picks the same overload as before without changing the table definitions. One migration also drops a using for GarlaLio.Documents, which it probably no longer needs. I still need to search for any other AddTable call with an untyped null. I should also look for places that hard-code any of these GUIDs and switch them over.

A test should pin down, by reflection over the class's public static fields, that every Guid value is unique. It should treat case-insensitively equal values as duplicates, except for the documented AccountImportingNotAssigned pair, which compare equal on purpose. It should also check that both report strings parse as GUIDs and match none of the Guid fields. For the migrations, the check is that the project compiles and each migration still creates the same columns, sizes and nullability.